While the slow-mo map button is locked waiting for the treasure chest, each unforced refresh adds another power-up listener, and nothing removes them when the button is destroyed. Listeners pile up and stale handlers remain. The button should hold at most one such subscription, and that subscription should end when the button goes away.

Right now, in the unforced path, when map.mapID equals Constants.MAP_WITH_SLOWMO and PrefsHelper.wasTreasureOpened(Constants.MAP_3) is false, the button sets isEnabled to false and calls Messenger.AddListener(Constants.M_POWERUP, setEnabledTrue). It does this on every unforced call and never unsubscribes. The existing comment even admits that each call while locked adds another listener. Once the scene unloads, the Messenger probably still holds a handler pointing at a destroyed object, so the next M_POWERUP broadcast could touch freed state.

I'll call RemoveListener at the top of the unforced branch, before the lock check, so at most one handler is ever registered. It also means a later call made after the chest opens clears the old subscription. I'll add an OnDestroy that removes the listener as well. This assumes Messenger.RemoveListener handles a listener that was never added; I still need to confirm that. A test should start on the map with a power-up in hand, use it, and check that the tutorial hides and nothing throws.